The core helper class in MelvoZa.Form.Core has accumulated hard-to-read names and needless noise. The auto-login flag is held in a variable called `zero`. The select-member path backing field is misspelled `_melectMemberPath`. The bundle-type local uses a field-style underscore name, and the theme code uses the cryptic `lp`. There are redundant casts on query-string reads and throwaway `file` temporaries in two encryption getters. I want this cleaned up so the code reads clearly and is easier to maintain, with no change at all to runtime behavior or to any public member.

This is a readability pass over a static helper class, not a bug fix. In the auto-login parsing, the first comma-separated element is stored in a local named `zero` and then compared against "0". The name describes the value that switches auto-login off, not what the element is. Calling it `autoLoginSwitch` says what it means. The comparison, the `Length > 1` and `Length > 2` guards for the account and sign, and the resulting `IsAutoLogin.No` assignment all stay exactly as they are.

The other renames follow the same idea. The backing field behind `SelectMemberPath` is spelled `_melectMemberPath`, which looks like a typo of "select". I rename it to `_selectMemberPath`. It is private and static, so only the getter uses it, but I'll search the project for any reflection or string reference to the old name to be sure. In the `JsCssBundleType` getter the local `_JsCssBundleType` is named like a field even though it is a fresh local on each call. That misleads readers into thinking the value is cached, so `bundleType` fits better. The "none" default for a null or empty setting is unchanged. In the theme getter, `lp` holds the result of `GetProductionType()`, and `productType` names it honestly. I leave `_JsCssTheme` and the `switch` cases alone because that field really is a cache.

In `ProcessWeiXinJSSDK`, each query value is explicitly cast to `string`. `Request.Query[...]` probably returns a `StringValues`, and the `(string)` cast and the implicit conversion to `string` should both turn a missing key into null. That matters because the `IsNullOrWhiteSpace(appId)` check depends on it. Before dropping the casts I should confirm that the implicit operator exists on the type this `HttpContext.Current` wrapper exposes and that it behaves the same for missing and multi-valued keys. If it is some custom indexer returning `object`, the assignment would not compile, and the build will tell me immediately.

The two encryption getters assign the result of `Cryptography.EncryptDES` to a local named `file` and return it right away. The name is wrong, since the value is not a file, and the temporary adds nothing. I'll return the expression directly. The arguments passed to `EncryptDES` stay exactly as they are, and this pass does not touch that logic at all.

Nothing outside this file should need to change, because every renamed identifier is either a local or a private field. Public property names such as `SelectMemberPath` and `JsCssBundleType` stay the same. For tests, the useful things to pin down are behavioral. Auto-login strings like "0,user,sig", "1,,sig" and "1,user,sig" should give the same `IsAutoLogin` outcome as before. `JsCssBundleType` should still return "none" when the setting is empty. `ProcessWeiXinJSSDK` should still skip the cookie handling when `appid` is absent from the query, which also confirms that the cast-free conversion yields null.